Refunding an order crashes with a null reference error when one of the order's payment records refers to a payment method that is no longer in the loaded payment-method list, for example one that has been deleted. The refund screen should skip the coupon and Douyin voucher checks for such payments instead of crashing, so cashiers can still complete the refund.

Right now, in both refund branches, the code loops over _ls_sk. For each Td_Ls_Skc item it looks up the matching Tb_Pay with payList.FirstOrDefault on item.id_pay. It then reads pay.flag_type to block a non-original-route refund when the payment was a coupon (PayType.优惠券) or a Douyin voucher (PayType.抖音). FirstOrDefault returns null when no payment method matches. That can probably happen when a payment type is removed after the sale or when payList is filtered. In that case the flag_type access throws and the form fails.

The smallest fix is to use null-conditional access, pay?.flag_type, in all four comparisons. The left side then becomes a nullable int, and comparing null to the enum value gives false, so an unknown payment is treated as neither coupon nor Douyin and the loop simply continues. I prefer this over a `continue` on null, because it keeps the existing control flow and messages exactly as they are. A test should cover a refund whose payment id has no match in payList and confirm it proceeds without an exception. It should also confirm that known coupon and Douyin payments still show their messages and return.